The image-deletion test checks the placeholder by requesting a preview URL it builds itself. It should instead verify the placeholder the record's form actually points to after deletion, so it tests what a user sees and does not drift from the page's real preview link.

Right now, after posting to /Form/DeleteImage for ADDRESSES record 2, the test fetches /Form/DownloadImagePreview with a hand-written query string (tableName, recordId, ticks=2). It then asserts that the response is a bitmap starting with "BM" and that the Int32 at byte 18 is 128. That proves the endpoint works for one URL I typed. It does not prove that the form links to that URL. If the form builds the preview link differently, for example with other parameters or another cache-busting value, the test still passes while users get something else.

So I will load /Form/Index?tableName=ADDRESSES&id=2 after the delete, take the first src attribute that starts with /Form/DownloadImagePreview using a regex, and download exactly that. If no match is found, Groups[1].Value is empty and the Get probably fails or returns something that breaks the "BM" check. That is the failure I want when the form stops rendering a preview. The bitmap assertions stay as they are.